The MIDI routing plugin is hard to read and maintain because it calls the session, settings and channel objects through short, meaningless method names. Nobody can tell from the code which calls fetch output channels, enable a channel, read its name or order, reach the mixer node or add a child. Neighbouring router code is moving to descriptive names, and this plugin should match so it stays consistent and can be reviewed. The routing and reset behaviour must not change: the same channels get enabled, the same effects get attached, and the same log lines are written.

Today the scan over assignments calls session.hjr() to get the channel array and checks the parsed index against its length. If the index is out of range it returns, which ends the whole scan. Otherwise it calls hko(true) on that entry and passes hkm() to a log format whose placeholders stop at {2}, so the name is never printed. The rebuild reaches the same array through _settings.qwz().ulf().hjr() and reads hkp() as a target order. It iterates map.GetAssignments(_settings.qxs()), hangs each PanFadeEffect under _settings.qxq().GetChannels()[target], and adds containers with gbx. Reset calls ApplyOwnerFilter on qxq(). None of these names say what they do, so every review depends on guessing.

I map them to GetOutputChannels, SetEnabled, GetName, GetOrder, GetAudioCore, GetHostPlugin, GetAudioDriverName, GetMixerNode and Add. I also qualify the section type as AudioSession.PageSection. This follows the related router node, which now goes through GetAudioCore().GetHostPlugin() and GetAudioDriverName(). I still need to confirm on the declaring types that each old member really is the one I am renaming to. In particular, hjr appears on both the session and the host plugin. That suggests they share a type or interface, but I have to check it and not assume it. The same goes for gbx being a plain list Add on both the channel list and the children list.

I am keeping this a pure rename. The rebuild fetches the channel array once into sections and then walks the full chain again for each assignment to read the order. Reusing sections would be tidier, but it would not be a pure rename. If the chain can return a different array between calls, the behaviour would change, so I leave it for a separate change. The same care applies to the conditions, which must come through untouched. These are the early return on channel < 0 or channel >= Length in the scan, the silent skip in the rebuild, the target >= 0 guard, Count - 1 as the container index, output gain 1, and the exception in reset when any group entry still has children. The comments that mention hkp are updated to use the new name.

For tests, I want a session with a few output channels and assignments, including one out-of-range index placed early. The test should check that only the channels before it are enabled and that the scan stops there. A second test should check that in the rebuild a negative order adds no effect, while a valid one adds exactly one PanFadeEffect under the mixer channel at that order, with the expected mix level. Compiling the other renamed files together will show any call site that still uses an old name.